Several hand-maintained entity classes build their prefetch paths with entity type values written as hard-coded numbers, for example 1583, 1580 and 1582 for the insurance claim audit log type's two collections. These numbers drift whenever the generated entity type enumeration is renumbered, and prefetching then quietly uses the wrong types. The type values should always track the current enumeration, across all affected entities.

Right now the prefetch path properties for InsuranceClaimActionAuditLogs and InsuranceClaimAuditLogs each construct a PrefetchPathElement2 from the first relation returned by GetRelationsForField plus two integer literals. The first literal, 1583, is meant to be this entity's own type value, and the second (1580 or 1582) is meant to be the related entity's value. Nothing ties those literals to the EntityType enum, so a regenerated enum breaks them without any compile error. The comments near them say the numbers must match LLBLGenProEntityTypeValue, which shows how fragile this is. The same pattern appears in other entity classes: crew attributes, form categorisations, debriefing answers, order notes, invoice logos, NTBR reasons, requirement candidates and budget bid requests.

I'll replace each literal with a cast of the matching EntityType member, fully qualified as EvraTo.DataServices.ShipSure.DAL.EntityType. Here that is InsuranceClaimAuditLogTypeEntity for the owner and InsuranceClaimActionAuditLogEntity or InsuranceClaimAuditLogEntity for the related collection. Reading LLBLGenProEntityTypeValue at runtime would be an alternative, but it would not help the related side. Enum members fail at compile time when they go missing, which is what I want. I need to check each owner/related pairing carefully, since swapping them compiles fine. The odd member name BudgetBidRequestStatuEntity has to match the enum exactly. A test should create each prefetch path and assert that its entity type values equal the owner's and the related entity's LLBLGenProEntityTypeValue.